The card reader provider tests each start their own pcscd and virtual reader through a separate class fixture, while the job tests also run against the program's locator. The program's provider is meant to watch the reader from startup, not only once the setting screen opens. So all these tests should share one pcscd instance, with the reader tests running alongside the job tests instead of setting up their own.

At present CardReaderTests takes a CardReaderFixture through IClassFixture, so xunit builds its own pcscd and virtual reader for that class. CardReaderSettingJobTests does the same, and it also points the setting view model's LocalCardReaderName at the reader and clears it again in Dispose. Once the program's provider watches the reader from startup, two pcscd instances, or one that is torn down while the locator still watches it, probably collide. I want one CardReaderFixture that lives inside LantavoJobFixture. It is created before the server and the locator start, and disposed after the server.

CardReaderTests therefore joins the "Jobs" collection and takes its fixture from LantavoJobFixture.CardReader. This also serializes it with the job tests, so a card presented in one test does not leak into another. The setting job test drops its constructor wiring and its Dispose. Its card-read test resets users.CardReaderCardId and first waits until that value equals the card id, with no setting screen involved. That pins down that detection happens from startup.